A sequence such as "15:*" against a mailbox whose highest number is 10 currently yields nothing. By IMAP convention it should mean the range from the highest number to itself, so the result is just 10. Both number expansion and SQL generation (positions mapped to RecNos) need this.

When the upper bound is "*", the parser sets second to maxNumber and then clamps second again if it exceeds maxNumber. The lower bound is never touched. So "15:*" with maxNumber 10 becomes first=15, second=10. That is an empty or inverted range, and it behaves like "5:3", which correctly returns nothing. In IMAP, "*" is the largest number in use, and a range with bounds in either order covers the same set. So n:* with n above the max should collapse to the max alone. I only pull first down to second in the "*" branch, and only when second > 0. An empty mailbox then doesn't turn the range into 0:0.

I deliberately keep an explicit "5:3" empty. That is existing tested behaviour, so I don't add a general swap. The same "*" handling appears again further down the file, in the path that expands numbers, and it needs the same fix. I'll also update the comment about clamping. Tests should pin "15:*" with max 10 giving { 10 }. In positions mode, "5:*" over three items should give RecNo BETWEEN 13 AND 13.